The route-map view needs to be re-initialised every time the player moves to a new area, but it can currently only be set up once. Calling its setup again piles up duplicate scale handlers and event subscriptions, which makes every event fire several times. Re-initialising for a new area should be safe and leave exactly one handler per event.

Right now InitData stores mapControl and mapPointScale, attaches MapPointsScale to mapPointScale.onMapScaleChange, and subscribes to events such as MapDiretionEvent through OnEvent. The comment warns that it must run only once because each call adds another handler and another set of subscriptions. Now it has to run again for each new area, so calling it as-is would stack duplicates. The two kinds of hookup need different treatment. The scale handler is a plain C# event on mapPointScale, and that object might be a different instance next time. I detach MapPointsScale first and then attach it again, which is idempotent and stays correct if a new scale object comes in. An old instance would still hold a handler, so that probably needs a look. The OnEvent subscriptions are tied to this view, not to the area, so I guard them with a private bool eventsSet and return early after the first time.

The early return has to come after the fields are assigned and the scale handler is attached. That way the later calls still refresh mapControl and mapPointScale. I should check that the subscription lambdas read those fields and not values captured on the first call. A test should call InitData twice and confirm two things: a scale change runs MapPointsScale once, and one MapDiretionEvent triggers its handler once.